Tool GUI and tool code reaches the game singleton through the verbose generic form `RootBehaviour<Game>.Instance`. This is noisy, repeated all over, and inconsistent with how callers should reach `Game`. Every call site, starting with the shower tool GUI, should use the plain `Game.Instance` form, with no change in behaviour.

In `ToolGUIShower`, `Setup` looks up the shower tool through `RootBehaviour<Game>.Instance.toolManager.ToolTypeToTool(tool)`. The touch-release branch deselects by calling `SelectTool(ToolType.None)` on the same path. Both only need the single `Game` instance. The generic base-class form works, but it leaks how the singleton is built into every caller and adds clutter. Writing `Game.Instance` reads better. It probably resolves to the same static member on `Game`'s base, so it should return the same object. I still need to confirm that `Game` exposes `Instance` and that it is the same reference, not a new field.

I'll make this a mechanical rename and keep the logic as it is. The same swap has to go through the other users: the `ToolGUI` base, the braid and accessory-placer GUIs, `ToolBraider`, `ToolBrush`, `ToolComb`, `ToolBlowdryier` and `ParticleEffectsManager`. If I leave some behind, the codebase stays inconsistent. To check it, I'll open the shower tool, confirm `_showerTool` is non-null after `Setup`, and confirm that releasing the touch deselects the tool as it does now.